In the play set settings profile view model, the Error_Cloud and Error_Mesh branches that pick the colour settings view model are hard to read. Each one stores the result of a pattern match in a separate boolean and then reads the pattern variable through that boolean, which the compiler's definite-assignment rules do not accept. The file also has using directives and a ViewModel alias that nothing needs. I want the file to compile cleanly and read plainly. Which colour settings get picked for the error cloud and error mesh children must not change.

Today, for PrescribedChild.Error_Cloud, the code asks DataToy for that prescribed child's toy. It gets the toy's view model through Facade and checks that it is an IProvideValuesForColorizedOutputVm whose WorkingColorizerSettingsVm is a WorkingColorizerSettingsViewModel. The match result goes into a local bool, hasColorizable. The next statement then chooses between cloudSettingsViewModel and null based on that bool. Error_Mesh does the same thing with meshSettingsViewModel.

The problem is that C# only treats a pattern variable as definitely assigned in the branch where the pattern itself tested true. It cannot follow that fact through a separate bool variable. So reading cloudSettingsViewModel in the later statement counts as reading a possibly unassigned local. The simplest fix is to put the pattern match directly in the condition of a conditional expression assigned to colorSettingsVm. Then the variable is only read in the true branch, where the compiler knows it is set. I considered an if/else, but it would add lines for no benefit, and an early null assignment would only repeat the default.

Behaviour has to stay exactly the same. If the prescribed child toy is missing, colorSettingsVm is null. It is also null if the toy's view model does not implement IProvideValuesForColorizedOutputVm, or if its WorkingColorizerSettingsVm is some other type or null. Otherwise it is that settings view model. Each case block keeps its braces so that the names cloud and mesh stay in separate scopes.

At the same time I am removing usings this file does not use: Compute_Toys, Markers_Toys.VectorGroup_Toys, Helpers.AttributeMapping, and the ViewModel alias for UI.BusinessLogic.ViewModels.Base.ViewModel. The alias needs a quick check. If any unqualified ViewModel reference remains, dropping the alias could leave it unresolved or ambiguous, and a build will show that. Other files are getting a similar using cleanup, which is unrelated to this logic. A test should cover both the Error_Cloud and Error_Mesh cases. It should check that colorSettingsVm is the child's WorkingColorizerSettingsViewModel when one exists, and null when the child toy is absent or its view model provides no such settings.